In the shape editor's adorner rendering, the local variable that holds each Bezier thumb is named `_TBColapsing`. The name is misspelled, does not follow local naming style, and suggests "collapsing", which has nothing to do with what the variable holds. It should get a clear, descriptive name so the drawing loop reads correctly. Behaviour must not change.

`OnRender` first calls the base render. It then loops over `mVisualChildren` and casts each child to `ThumbBezier`. When the cast succeeds and `PointNumber` is 1 or 2, it draws a line with `mRenderPen`. If `PointNumber` is 1, the line runs between thumb points 0 and 1. If it is 2, the line runs between points 2 and 3. The local that holds the cast result is called `_TBColapsing`. It is unclear what that name was meant to convey. It reads like a typo of "collapsing", which misleads anyone reading the loop. I'll rename it to `_bezierThumb` and keep the declaration outside the loop. That way the change stays a pure rename and doesn't also restructure the code, for example by switching to pattern matching.

The variable is a local, so no other code can reference it. That means nothing else depends on the name. The casts, the null check, the `PointNumber` comparisons and the point indices all stay exactly as they are. A separate rename of a parameter in the XAML editor's `UpdateColorMapping` belongs to the same cleanup, but it has no effect here. No new test is really needed beyond a successful build. If someone wants one, an existing rendering check should still draw the same handle lines for points 1 and 2.